The SelectedSectionChangingEventHandler delegate on BurstOperationCtrl has a misspelled parameter name, "oldSecionIndex". It shows up in IntelliSense and in generated handler signatures, which looks sloppy and confuses readers. It should read "oldSectionIndex" so it matches the companion "newSectionIndex".

The delegate SelectedSectionChangingEventHandler takes a BurstOperationCtrl sender and two ints, oldSecionIndex and newSectionIndex. The first name has a typo. The SelectedSectionChanging event backed by this delegate carries the misspelling into every handler stub the IDE generates. Renaming the parameter to oldSectionIndex fixes it at the source. Parameter names in a delegate declaration do not change its signature or binary compatibility, so existing subscribers keep compiling. The default no-op lambda, (c, e, f) => { }, uses its own names and does not change.

One edge case needs a check. Any caller that invokes the delegate with C# named arguments, such as oldSecionIndex:, would break. I should search the project for that spelling and for handlers copied from the old stub. Those handlers still compile, but they are worth renaming for consistency. No behavior changes, so a build that still succeeds is the real verification. A test adds nothing here.